The carver component that re-carves its hole when the player leaves free roam still reaches the game-wide instance through IIC_Singleton. The rest of the project is moving its game manager access to one shared instance class. This component should use that same class for three things: registering and unregistering its mode-change handler, and starting its re-carve coroutine. It should behave exactly as before.

Right now WH_DGB_Carver goes through IIC_Singleton.Instance in three places. On setup it null-checks the instance and its m_gameModeManager, then calls RegisterOnModeChanged(OnModeChange). OnModeChange starts carveFail() as a coroutine on that instance, but only when _oldMode is eGameMode.kFreeRoam. OnDestroy repeats the null check and calls UnregisterOnModeChanged. The other game code now reaches the manager through T_A6E913D1.Instance. This file still points at the old singleton, so it is out of step and probably will not build once the old class goes away. The name T_A6E913D1 is unclear, but it is the one the neighbouring code uses.

I am swapping the class reference and nothing else. The null guards, the free-roam-only condition and running the coroutine on the singleton all stay as they are. I am not moving carveFail onto this MonoBehaviour's own StartCoroutine, because that would change how the coroutine relates to this object's lifetime. Whether T_A6E913D1 exposes m_gameModeManager and StartCoroutine with the same meaning still needs a look. A test should check three things. Leaving free roam still triggers carveFail. Other mode changes do not. Destroying the carver removes its handler.